The data picker dialog always lets the user select several rows, even when the caller wants only one value picked. Take a salutation picker as an example. Clicking "Frau" and then "Divers" leaves both selected, so the picker returns two items where the caller expects one. The picker should honour the selection mode configured for it. In single mode, clicking a row should replace the current selection, and confirming should return only the last clicked row. This keeps single-value fields from receiving ambiguous results.

Both grids the picker renders have SelectionMode hard-coded to GridSelectionMode.Multiple, whatever the DataContext says. The row-click handler makes it worse. In its non-deselect branch it appends the clicked model with SelectedViewModels.Concat, so every click grows the selection. A single-value picker can therefore end up holding several items, and the caller gets them all back.

My fix has two parts. First, I pass DataContext.GridSelectionMode to both grid builders, the virtual-scroll grid with OnRead and the plain grid with SelectedItemsChanged, in place of the constant. That makes the grid's own checkbox and selection behaviour follow the configuration. Second, I change OnRowClick. In single mode it sets SelectedViewModels to a one-element array holding the clicked model. In multiple mode it keeps concatenating as before.

I also considered setting only the grid's SelectionMode and trusting the grid to enforce single selection. That is not enough, because SelectedViewModels is written by our own click handler and fed back into SelectedItems. The handler would keep adding items no matter what the grid mode is. The deselect branch, where a click on an already selected row removes it, stays as is. In single mode that simply empties the selection. I still need to check where GridSelectionMode on the data context is set, and what it defaults to, so that existing multi-select callers are not affected.

The test should open the on-demand picker with two salutation rows and click "Frau" and then "Divers". After pressing "Übernehmen" it should assert that exactly one item comes back, with Divers' Id. That pins down replacement rather than accumulation.